When a player reaches the last experience level, the level-up progress values stop being usable. Both the current progress and the progress-with-prize come out as NaN or infinity instead of a clean number. At max level they should report full progress (1), so progress bars and UI behave sensibly.

LevelUpProgress and LevelUpProgressWithPrize divide (Exp - CurrentLevelExp), or that plus the prize amount, by (NextLevelExp - CurrentLevelExp). The doc example with thresholds 0, 100, 250 works because there is always a next threshold. At the final level there is none, so NextLevelExp probably falls back to the same value as CurrentLevelExp. The denominator then becomes zero, and float division gives NaN or infinity. That leaks into any UI that draws progress.

I'll guard both members. When NextLevelExp equals CurrentLevelExp, they return 1f, and otherwise they keep the existing formula. I'm checking that equality rather than comparing the level index against the threshold count, because the zero denominator itself is what breaks things, and it also covers any other case where two thresholds coincide. I'll extend the doc comment to describe this. A test should set Experience well past the top threshold, for example 2000, and assert that both members return exactly 1f, including with a non-zero prize.